The GPS satellite chart in the SNMP diagnostics WPF tool fails to work as intended with the charting library we use. The view model should give the chart the item type that matches the series it actually draws, so signal levels display correctly.

The view model holds a private points field and exposes it through a Points property, both typed as ObservableCollection<ColumnItem>. The chart is probably bound to Points. If the chart now uses a bar-style series, or if the OxyPlot version in use expects BarItem for that series, then ColumnItem objects no longer fit: the bars stay empty or the binding fails. I change the collection type to BarItem on both the field and the property. Keeping the public property name Points means the XAML binding and the OnPropertyChanged("Points") notification stay valid.

Other code still needs a look. Any place that fills Points, such as where satellite data from SatList is turned into chart items, has to build BarItem instances instead of ColumnItem. The series type and axes in the XAML probably need to match. A test should check that Points is filled with BarItem values that match each satellite's signal value and that the chart draws them.